The headset command classes pass raw hex literals such as 0x10 for the function code and 0x03 for the trailing acknowledge byte. Readers cannot tell what these bytes mean without cross-referencing the protocol. The commands should refer to the protocol's named function codes and response lengths, with the bytes they send unchanged.

SetRestoredCommand hands 0x10 to its base constructor as the main command byte. Its Serialize ends with 0x03, which only a trailing "ack" comment explains. The other command classes follow the same pattern. Some already use FunctionCommands and ResponseLengths names, and others carry doc comments that exist only to say what a literal means. I want every command to use the named constants so the byte meanings live in one place.

FunctionCommands.Restore and ResponseLengths.AckNack should hold exactly 0x10 and 0x03. I need to check both values before swapping. FunctionCommands.Restore is probably a byte constant that I still have to add or confirm. I am leaving the length argument 4 alone. The same sweep covers the sibling commands, and it can drop their explanatory doc comments once the constant names say the same thing. A test should assert that the serialized byte arrays are byte-for-byte identical before and after, with restore flag combinations covered for this command.